The carousel setup loop in CarouselScreen uses a counter called `i2`. The name says nothing about what the counter means. It is the slot each item goes into. That slot sets the item's Y rotation, its placement through `placeObjectAt`, and, in "Hairs" mode, its palette colour. I want the counter renamed after its role so the loop reads clearly. Behaviour must not change.

In the loop that builds the carousel, `i2` starts at 0 and goes up by one for each item. It sets the rotation to `i2 * (360f / numberOfItems)` and is passed to `carouselScript.placeObjectAt`. When `carouselMode` is "Hairs", it also picks the colour `i2 % hairPalette.numItems`. So it is a slot index, and `slotIndex` says that directly. This is a pure rename. The arithmetic, the modulo palette wrap and the increment point all stay exactly as they are. The comment about hair colours names the variable, so it has to change too, or it will refer to a name that no longer exists.

This is part of a wider cleanup of unclear names. `bb` becomes `scoreNumber` in FriendsScreen, and others are renamed elsewhere. I am not introducing a helper or restructuring the loop. That would risk changing the order in which items are placed. `i2` is local to the method, so nothing outside needs updating, and a compile is enough to catch a missed occurrence. If there is a test, it should check that slot angles, placement order and hair colours stay the same, including the palette wrapping once the item count passes `numItems`.